When a non-TPA user sets a crew appointment's planning status to Approved or Rejected and the server permission check fails, nothing is saved. The appointment's selected planning status still shows the new value, so the screen no longer matches what is stored. A failed check should leave the status as it was before.

In the status-change handler, the chain of checks on selectedStatus writes the matching key into SelectedItemAppointment.SelectedPlanningStatusId first. Only after that, for Approved or Rejected when the entity exists and IsUserTPA is false, does it await CheckCrewApprovalPermissionsAsync. If that returns false, the handler returns before UpdateCrewServiceRecordAsync. The in-memory status keeps the rejected choice, and the existing comment admits this. I could move the permission check ahead of the assignment chain, but that reorders a long branch and risks changing the flow for statuses outside the chain. Instead I capture SelectedPlanningStatusId before the chain and put it back on the failed-check path. That touches only the failure branch, and I reword the comment so it describes the new behaviour.

Statuses not covered by the chain keep their previous id anyway, so restoring changes nothing for them. Whether putting the id back raises property-change notifications that the UI needs is probably handled by the setter, but that still needs a look. A test should pin down three cases. A non-TPA user choosing Approved or Rejected with a failing check ends with the original id and no save. A passing check saves the new id. A TPA user skips the check entirely.